When an activity-update request switches deadlock health on or off and that step fails, the call still reports SUCCESS, because the activity update itself went through. Callers then believe the deadlock monitor is set as asked when it is not. A failed deadlock-health step should make the whole call report GenericFailure, even though the activity change stays saved. A misleading comment about long-valued activity properties should also be corrected.

Right now, when ConfigureHealthForDeadlockMonitor returns anything other than SUCCESS, for either DEADLOCK_HEALTH_OFF or DEADLOCK_HEALTH_ON, the code sets eReturnCode to GenericFailure. Execution then carries on to the unconditional eReturnCode = SUCCESS at the end of the block, which wipes out that failure. The fix I want is to return from inside both failure branches so the SUCCESS assignment is never reached. Adding a separate flag would also work, but it is more state than an early return needs. For this to report GenericFailure, eReturnCode must still hold GenericFailure at that point. I believe it does, since the function only sets SUCCESS at the end, but I need to check its initial value and any earlier assignments in the method before relying on that. Because a return inside try still runs any finally block, the cleanup should be unaffected. The activity row is already written by then, so a failure leaves a partial result, and I'll say so in the comment.

The comment near the top claims that a boxed long throws InvalidCastException when cast with (int). That is wrong: PROPERTY_VALUE is dynamic, so (int) converts a long as well as an int. I'll correct the comment and leave the code as it is. Tests should check two things. A failing deadlock-health configuration should return GenericFailure while the activity update stays persisted. A long-valued activity property should still be accepted.